The button scripts are full of redundant casts. For example, the sensitivity button casts its materials to a Material array every time it indexes it, even though the field already holds that type. The noise makes simple click handlers hard to read. Please strip these casts without changing what the buttons do.

In buttonMenuSensitivity.Click I set renderer.material from element 1 of materials and then from element 0. Each time I wrap the field in a cast to UnityEngine.Material[]. The cast does nothing if materials is already declared as a Material array, and I take that to be so, so indexing it directly gives the same result. I still need to confirm the declaration before I drop the casts. If the field turns out to be looser, such as object or Array, the right fix is to type the field, not to keep casting at each use. The rest of Click stays untouched: the audio check, and the Sensitivity update with its >= max wrap back to 3.

The same pattern turns up in buttonESpeed1, buttonPSpeed1 and buttonMenuFriction1. It also shows as Object casts on Transform and collider names, and as Color[] casts in menuButton. I want to clean these up the same way so the style stays consistent, and other files probably need the same sweep. No behaviour changes, so a test only needs to confirm that Click still ends on materials[0] and still updates the Sensitivity pref exactly as before.